Registering a device-status callback twice for the same sensor handle leaves the first callback subscribed, so it keeps firing and can't be deregistered anymore. A second registration should replace the earlier callback so only the latest one receives events.

At the moment, the device-status registration reads the handle from the VsxSystemHandle struct. It then subscribes sensor.OnDeviceStatusReceived to whatever CallbackHelperDeviceStatus.Register returns. The existing comment says a repeat registration replaces the table entry, but the earlier delegate stays on the event, and Deregister can no longer reach it. The result is duplicate callbacks and a stale delegate we can't remove.

My fix is to unsubscribe whatever Deregister hands back for this handle before subscribing the new delegate. That avoids adding tracking state at this call site. I'm assuming Deregister returns the stored delegate for the handle, or null when there is none. That still needs a check, because if it does, removing null from the event is harmless on a first registration. The disconnect and session-message registrations have the same pattern, so I'm applying the same change to both. A test should register twice, raise the event once, and assert that only the second callback runs, exactly once.